The repositories now call their filter parameter `activeOnly` instead of `stockOnly`, and these report calls still use the old name, so they no longer compile. The company list, the company stock register and the register filter options should work as before under the new name.

In the inspection reports, the company list and CompanyStock both read batches through ProductBatchRepository.GetAll(stockOnly: true), and the filter-options method reads ProductRepository.GetAll(stockOnly: false). The parameter on those repositories is being renamed to activeOnly, part of a wider rename that also touches other files. Because these calls pass the argument by name, they stop compiling until the argument is renamed too.

I keep the named-argument style rather than passing a bare true or false. The name says what the flag means at the call site, and it will break loudly again if the signature shifts. The values stay exactly as they are: true for the two batch reads, false for products, so the filter options still cover all products. I still need to check that activeOnly filters the same rows stockOnly did. If it now means "not archived" rather than "has stock", the company list could change. The "— Unknown —" matching in CompanyStock is not affected. A test should confirm that the company list and CompanyStock return the same batches as before the rename.